Challenge levels ask the player to keep a share of patients treated, but nothing checks that a challenge is actually lost when that share is missed. The wanted behaviour is a challenge that shows its target in the intro and, once started, fails at the end of any day that falls below the target. The fail outro should then appear and the level should stay unfinished in the player profile.

The level tests already cover the campaign chooser and the DLC tab, but there is no coverage of challenge failure. This is only a test, since no other code file changes. I want to pin the behaviour end to end. Open the sandbox chooser and switch to the campaign list. Pick the panel whose level id is LEVEL_CHALLENGE_INTERNAL_MEDICINE, start and load it, and run a frame. The tutorial text box should start with "Treat at least 50%". After pressing the tutorial's next button, the run uses a 0.1 step at the fastest game speed. The player builds nothing, so the hospital stays empty and nobody gets treated. A day ending with no one treated must count as below the share.

I wait with RunUntil for TutorialController's current message to become CHALLENGE_LEVEL_OUTRO_FAIL, capped at 3000. I assert only the intro prefix, not the full sentence, so wording changes elsewhere do not break the test. Checking the outro message ID rather than its text keeps the test stable across localisation. I also assert that PlayerProfile does not mark the level finished, so a failed run cannot count as completion. The test then exits to the menu so later tests start from a clean state. It uses SandboxTests.RunLogged like its neighbours.